Editing key fields on these entity view models, such as AccountCompanyId, CurrencyId and ChartDescription, updates the entity and raises PropertyChanged, but the view model is never flagged as having unsaved changes. Edits can then be lost or missed by save and cancel prompts. Such changes should mark the view model dirty.

Right now each of these setters checks whether the value differs, writes it to Entity, and calls RaisePropertyChanged. Nothing more happens. The dirty state is therefore never touched for these properties, even though other properties probably do record edits. The cause looks like an omission repeated across the shared ViewModelBase classes, plus the wizard's AuxiliaryDetail property. The base class already provides AddConditionalIsDirty. Calling it right after RaisePropertyChanged, inside the existing changed-value branch, keeps the pattern consistent and lets the base class decide when a change really counts, for example not while loading. I prefer that to setting IsDirty directly.

Because the call sits inside the changed-value branch, assigning an unchanged value still does nothing. I still need to check what AddConditionalIsDirty does when the entity is first being populated. Every sibling view model needs the same one-line addition. A test should set each property to a new value and assert the view model becomes dirty. It should also check that setting the same value leaves it clean.